The Icarus prospects part of the main window is hard to read and maintain. The section class, its per-rule row class, and their members carry short, meaningless names such as dz, eb, atm, atn, ato, atp and ati, so nobody can tell from a call site what refreshes the prospect list, what redraws a rule row, or which handler is the apply button and which is the switch. I want these given descriptive names that say what each thing is or does, with no change to behaviour. That way the prospect rules UI can be worked on and reviewed safely.

The nested section class in MainWindow, dz, owns the prospects combo box, the level picker, a busy flag, the selected prospect and a list of row redraw callbacks. It builds one row per rule in AddRow and refreshes the list in ati. Each row is an eb. It keeps a back reference atm to the section, plus its key, a CheckBox toggle, a TextBlock showing the actual value, an apply Button and the row Border. Its atn method redraws the row from the selected prospect's settings. ato is the apply button's Click handler and atp is the switch's Click handler. None of these names says anything, so a line like "rows.Add(row.atn)" hides the fact that the section's Draw pass calls each row's redraw.

My plan is a pure rename, chosen by role. dz becomes IcarusProspectsSection. eb becomes ProspectRuleRow, which matches its doc comment calling it one prospect rule. The atm field becomes section. atn becomes Draw, to mirror the section's own Draw, which already calls it through the rows list. ato becomes OnApply and atp becomes OnToggle, following the On prefix already used by OnSave, OnRefresh and OnLevelChanged. ati becomes RefreshAsync, following the Async suffix on LoadAsync and SaveAsync, since it returns a Task and awaits LoadAsync. I'm not restructuring anything, such as turning the rows list into a list of row objects or making the handlers lambdas. That would mix a behaviour change into what should be a reviewable rename.

The bodies stay exactly as they are. Draw still reads section.selected?.Settings.GetValueOrDefault(key). It disables the controls when the setting is missing, in conflict, or while section.busy is set, and it sets section.level.IsEnabled to usable only for the "Difficulty" key. It shows "Changed outside BellaRo" on a conflict and shows apply only when Modified is true. OnToggle still sends null when the switch is unchecked. When checked, it sends the picked level for Difficulty and "On" for any other rule. OnRefresh becomes a thin wrapper over RefreshAsync. Because the row's Draw is a method of a different class, it does not clash with the section's Draw, and the rows list still holds delegates.

Other places probably refer to the old names. The owner likely creates a dz instance somewhere and may call ati directly at startup or when the page opens. The pickerTemplate field and the other section members may also be touched from outside this span. I need to search the project for dz, eb, ati, atm, atn, ato and atp and update every use. Any XAML hookups need the same check, though these handlers are attached in code. The members are internal or private nested types, so nothing outside the assembly should break.

Since behaviour must not change, a test should pin down the row state for each case. With no setting, the row shows "Off" and is disabled. A conflict shows "Changed outside BellaRo". A modified setting shows "On · " plus the value and makes apply visible. The level picker follows usability only for Difficulty. The toggle handler should be checked to pass null, the level, or "On" as before. A clean build after the renames is the main guard against a missed reference.